When the same AutoObjectMoverAcrossMap instance is triggered more than once, enemy-side runs alternate direction. Also, any backward run mirrors sprites that were already mirrored back to facing forward. Each run should use the configured direction, reversed for ENEMY, and backward-moving objects should always face backward, however many times the effect plays.

Right now, when team is ENEMY, the method overwrites the serialized direction field with its opposite. A second ENEMY run on the same instance then flips it back, so enemy runs alternate between Forward and Backward. The mirroring has a related problem. For a backward run it multiplies each object's localScale.x by -1, which toggles. Running again on the same objects restores the original facing instead of keeping them mirrored. The existing comments even describe both toggles, so the state leak is known rather than accidental.

I'll compute a local runDirection from direction, invert it only for ENEMY, and leave the field as configured. For the scale I'll set x to -Mathf.Abs(x) instead of negating it, so the operation is idempotent. Resetting the scale after each run is another option, but setting the sign is simpler and doesn't depend on cleanup. Forward runs don't touch scale, so an object already mirrored by an earlier backward run probably stays mirrored; that is worth a separate look.

A test should run ENEMY twice and check the direction both times and that x stays negative.